After a map scene reset, the game controller's per-frame update keeps calling Update on the Stage it captured at creation. That Stage may be stale or null once the reset has run. Per-frame stage updates should always target the current live Stage, and should be skipped entirely while no valid Stage exists.

The controller holds a `stage` field that is initialised from `Stage.instance` only once, when the component is created. MapSceneReset sets `Stage.instance` to null but never touches this field. Update then calls `stage.Update()` before it checks `Stage.IsInstanceValid`, so after a reset it either drives a discarded Stage or dereferences null. Calling `Stage.instance.Update()` directly would be wrong too.

So I'll move the validity check to the top and return early when it fails. Only after that do I reassign `stage = Stage.instance` and call `stage.Update()`. The field initialiser can stay, though the doc comment needs rewording. Input handling already reads `Stage.instance` directly, so it stays unchanged. A test should reset the map scene, tick Update, and assert that no stage update runs. It should then create a new Stage and assert that the new one, not the old one, receives the update.